HorizontalPages misbehaves in two situations. If you swipe past the first or last page, the page index moves out of range instead of staying put. Swiping left on page 0 or right on the last page should snap back, with no page change reported and exactly one start and one end scroll notification. Also, changing Width after the margins (TCBJ, JMBJ) are set does not re-lay out the pages. Pages end up mis-sized, and an initializer that sets Width last gets a wrong layout. Both should behave correctly so the control is usable at its edges and when resized.

GetMovePageIndex treats any drag longer than mTouchSlop as exactly one page. A negative moveX does PageIndex -= 1 and a positive one does PageIndex += 1, with no bounds check. On page 0 a drag past the slop asks for page -1, and on the last page it asks for one past the end. The fix is to clamp with Math.Max(PageIndex - 1, 0) and Math.Min(PageIndex + 1, ChildrenCount - 1). Then an out-of-range swipe becomes the same "re-assign the current index" path that a short drag already uses. I'd rather clamp at that one spot than guard inside the PageIndex setter. Clamping there reuses the existing scroll-back behaviour, which should probably keep PageChange quiet for an unchanged index. I'll update the comment to match.

The Width override sets base.Width and then returns early when IsCanRefresh is false, so a new width never reaches the scroll content size or the page frames. I'll call RefreshScrollWidth and ReLocation right after base.Width, before that early return. Then a width change always re-lays out, whatever order the properties are set in. To exercise that, the test fixture and the example should both set TCBJ and JMBJ first and Width/Height last. The example also gets an extra 40-point swipe from page 2, so it demonstrates the clamp at the last page.

The swipe theory gains a start page. It keeps the three middle-page cases and adds a drag of -30 from page 0 without deceleration and a drag of +30 from page 2 with deceleration. Both must leave the index unchanged, report no PageChange, and leave ContentOffset.X at 850 times the page. StartScrollAction and EndScrollAction should each fire exactly once, and ISScrolling should be true during the drag and false after the run loop. The layout test sets Width to 900, checks that page 0's frame becomes (100, 0, 700, 600), and then restores 1000 so the later margin assertions still hold.